The exercise forms build their animation gif paths with a Windows-only backslash separator. When the app runs under a runtime whose filesystem uses forward slashes, the files are not found. Bitmap loading throws, so the form cannot open, and the view toggle fails as well. The paths should resolve on both kinds of system.

In the Wide_Grip_Chins constructor, a gif path is built by concatenating strAppDir with a backslash and the file name, and the result is passed to a new Bitmap. The existing comment notes that a missing or unreadable gif makes the constructor throw, so the form never opens. menuItem5_Click does the same thing when it switches between the "on" and "on2" gifs based on viewcounter. On a system that treats the backslash as an ordinary filename character, the joined string names a file that does not exist.

Windows also accepts the forward slash as a separator, so I am swapping the separator in all three literals rather than restructuring each call around Path.Combine. The other exercise forms (Bench_Kickbacks, Leg_Raises, Cable_Crossovers and more) build their paths the same way and need the identical edit in their constructors and toggle handlers. Locations, delays and viewcounter logic stay as they are. strAppDir's definition probably still needs a look, since a trailing separator there would give a doubled slash. A test should construct the form on a non-Windows runtime and click the menu item twice, checking that both gifs load.